The configuration screen code is cluttered with noise that makes it harder to read and review. Version checks cast literals that need no cast, and decimal conversions and enum selections carry casts that add nothing. The variant text handler uses a vague local name and assigns a value that is never read. The expert-option flag is set once and then overwritten. 65535 appears as a bare number. This should be tidied so the intent is obvious, with no change in what the drive receives or which options appear for each firmware version.

Today the option-pruning block compares the firmware version against literals like (ushort)216, (ushort)212, (ushort)211, (ushort)250 and (ushort)210. The expert check, a few lines further on, compares against plain 226 and 249 with no cast. So the bare-literal form already compiles against the version type, and the casts on the other checks add nothing. Right above the expert check, expertCondition is first set to ver.IsDebugVersion and then overwritten by the full range expression. The first assignment is dead, so I can declare the variable once with the real condition: 226 to 249 inclusive, or a debug build. The comment about 250 and later still holds.

In ComboBoxConfigureVariantTextChanged the parsed value is called retValue, though nothing is returned. I'm renaming it to variant, since that is what it holds. The fan branch chains text = comboBoxConfigureFanVariant.Text = retValue.ToString(), and text is never read after that point. Dropping that outer assignment makes the fan branch match the motor branch. TryParse keeps its current behaviour: empty, non-numeric or out-of-range text still gives 0, and the box is still rewritten to the parsed number.

The numeric paths carry explicit (decimal) casts on register values before multiplying by 0.01m or dividing by 1000.0m and 100.0m. The other operand is already a decimal literal, so the register value is promoted anyway. The arithmetic stays decimal, not integer, and the result is the same. The clamp in the setter compares against 65535 and writes 65535 in two places. I'll use ushort.MaxValue there, because the limit is the register width and the name says so. The Hz branch of the clamp is left alone.

The risky part is the combo box selections. The code casts coilsBits.RotationDirection, SpeedControlMode, StartStopSource and AnalogStartVoltage to their Coils_t enum types before assigning SelectedItem. SelectedItem takes an object and matches it against the items by equality. If any of those properties returned an integer instead of the enum, dropping the cast would box an int. Nothing would match, and the selection would silently go blank. I still need to confirm that each property is declared with the enum type before removing its cast. The version literals need the same care: 216 and the others must still resolve to the same comparison on the version type. The existing uncast 226 and 249 suggest they do, but I'll check the operator overloads.

The same kind of cleanup belongs in the neighbouring form code. That covers redundant (ushort) and (Decimal) casts on register and production config values, and the UInt16 cast in the Modbus ID check. It also covers the (Version_t)207 and (Version_t)200 casts, and the loop variable named e that shadows the event args convention. An unused ContentDescription_t local in the grid loader goes, and obj becomes cellValue in the grid conversion helper. The OpenOpenDialog doc comments name a filename parameter where the parameter is filenames, and one overload's parameter itself still needs renaming. Nothing in this set should change behaviour.

Tests should pin behaviour at each version boundary: 209 versus 210, 210 versus 211, 211 versus 212, 215 versus 216, 249 versus 250, and 225/226 and 249/250 for expert options, with and without a debug build. They should also cover "007" becoming 7, and "abc" and "70000" both giving 0, for motor and fan. Others should check the clamp to 65535 in both RPM and Hz modes, and the current and frequency scaling. The last one should confirm that each enum combo box still shows the item matching the coil value after a populate.